The test scene setup builds a floor and the wall tool's pole model, but nothing in it carries the tags the touch handling reads. Tests therefore have to hand-fill each touch's tag and hit object ("Floor", "PoleMarker", "Untagged") to make floor double-taps and pole-marker drags work. The scene should be set up so that a touch at a screen point finds the right tag by itself, as it would in the app.

In the area setup, the floor is a GameObject on the "Floor" layer with a 200×0×200 BoxCollider, but it has no tag. The pole model from WallTracing only gets a MeshFilter with a box mesh. The touch side counts what is tagged Floor, and it takes a pole to drag by the tag of what its ray hits. So a real raycast at a screen point would report the wrong tag for the floor, and for a pole it would probably hit nothing. The tests get around this by filling TouchTag and RaycastedObject themselves. The drag test even reaches for pole.GetChild(0) as the marker.

I would rather fix the fixture than keep faking touch data, so that TouchInfo can be built from a screen position alone. I tag the floor "Floor". On the pole model, I take its "Marker" child with the existing Child helper, move it to sibling index 0 because the wall tool shows and hides the first child, and tag it "PoleMarker". I also give it a SphereCollider so the ray can hit it. I make that collider a trigger, so the marker doesn't get in the way of physical contact. I still need to check that the raycast used by TouchInfo includes triggers, or the marker won't be hit. The tests then drop their hand-set tags. The drag test projects the pole's position to the screen and asserts that SelectTapInfo.TouchTag equals "PoleMarker". The floor taps and the chair selection also need to keep working without any injected tags.